When a read is started and a stop is requested right after it, the stop can be lost or fail. Starting a read can drop the reader link, but the control thread keeps working through the queued commands on that dead link. The stop then runs with no connection, and a caller waiting on `StopReadTagWithWait` may never get its confirmation. Commands queued behind a start that drops the link should instead wait and run once the link is back, so a start followed at once by a stop behaves predictably.

In the control thread's loop, the Else branch resets `WakeCtr` and then dequeues every command with `HandleCtrlEvent` until `mCommandQueue` is empty. Only after that does it process tag reports. Commands go first on purpose, so a stop takes effect ahead of pending reads. The trouble is that a ReadTagStart can drop the link and leave `mLLRPComm` as Nothing. The loop does not notice this and keeps dequeuing. A ReadTagStop queued right behind the start then reaches `HandleCancelReadTagRequest` with no link. Helpers such as `Disconnect` and `GetRegulatoryCapabilities` call `mLLRPComm.SendMessage` directly, so anything that uses the link at that point likely throws or fails.

I plan to make the drain loop also require `mLLRPComm IsNot Nothing`. After the loop, if the link is gone, I jump to the next pass of the outer loop with `Continue Do`. That pass reconnects, probably in the branch above the Else, and the commands still waiting in the queue then run on the new link in their original order. This is better than dropping the stop or guarding each handler one by one. It keeps the ordering guarantee and puts the rule in one place. Skipping the tag-report drain on that pass is fine: the reports stay queued, and with no link they have nowhere to go anyway. I will also rewrite the comment so it explains why the loop can end early, and strip the stray 'V.2.7 markers next to `ReadTagStop`, `GetRegulatoryCapabilities` and `Disconnect`.

The test should call `StartReadTag(0)` and then `StopReadTagWithWait(5000)` right away, and assert that the stop returns True. The fake reader must then accept the reconnect, so the test confirms the stop really ran on the new link.